The wardrobe test covers dyeing but not closing. Closing the wardrobe with its Close control should remove the panel, return the HUD to Explorable mode, and show room items such as ITM_Map in the inventory bar again. The test needs to confirm the HUD goes back to the room.

Right now the wardrobe test stops once the tricorn has its clr1 colour and one DYE_Crimson is left. Nothing checks what happens when the player leaves. While the wardrobe is open the HUD's inventory bar is filtered, so ITM_Map should be missing from FilteredItems. After closing, the room should get the HUD back. If the panel lingered, or the HUD stayed in the wardrobe's mode, the player would be stuck with the wrong bar, and the test as it stands would not catch it.

I'll drive the close the way a player does: notify OnClick on the "Close" child and tick one frame with EngineStandIn. I won't destroy the panel by hand. I assert ITM_Map is absent before the click, so the later check shows a real change rather than a bar that never filtered. After the click I check that no WardrobeManagerPanel remains, that the mode is HUDMode.Explorable, and that ITM_Map is back. The recipe board test gets the same Close-click and tick, then checks that UIRecipeBoardPanel is no longer showing.